Every time an InteractAudio object plays its sound, a fresh AudioSourceComponent is attached to the GameObject and never removed. Objects that are interacted with often keep collecting emitters. Repeated plays should reuse a single audio component per object and still start a new sound instance each time.

Today both PlayAudioEvent and PlayAudioEventAttached call gameObject.AddComponent<AudioSourceComponent>() on every invocation. Each call then sets eventRef and calls InstantiatePlaySound. Nothing removes those components afterwards, so an object that is triggered repeatedly ends up with a growing stack of AudioSourceComponents. The code's own comment already says this.

I'll cache the component in a private field, asc, and add it only when asc is null. Later calls assign eventRef again and call InstantiatePlaySound on the same component. I'm assuming InstantiatePlaySound creates a new instance each time rather than restarting one, so overlapping plays probably still work, but I need to check that in AudioSourceComponent. I could fetch an existing component with GetComponent instead, but that would pick up an unrelated AudioSourceComponent already on the object. The cached field is the one this script owns.

Because the null check uses Unity's overloaded equality, a destroyed component is re-added. The Start path with playOnStart probably also goes through these methods and needs a quick look. A test should call PlayAudioEvent several times and then assert that exactly one AudioSourceComponent exists and that each call plays a sound.